A field condition that compares a column for equality with a null value currently matches rows whose column is null. Any lookup or cleanup keyed on a value that is not set yet, such as an id that has not been assigned, then catches every row with a null in that column. Saving a new subtask template is probably one case: it seems to wipe stored tickets' subtasks. Equality against null should match nothing, the way SQL `=` behaves.

Today a `FieldWhereCondition` with `EQUALS` and a null value behaves like an IS NULL test. The existing test pins this down: a ticket saved with a null `TicketStatus` comes back from an `EQUALS null` query. That looks convenient, but callers build conditions from object fields that may not be set yet. A delete or lookup keyed on a new template's id probably runs as "column equals null" and sweeps up unrelated rows. Saving a new subtask template and losing a stored ticket's subtask assignments fits that pattern. I want plain `EQUALS` to keep strict SQL meaning even when the value is null, so it never matches. Guarding each caller against null keys instead would leave the same trap for the next caller.

The test gets a new name and expects empty results for `EQUALS null`. The `NotEqual` and `NOT_EQUALS_NULL_SAFE` "Closed" cases keep their current expectations. I also pin `NOT_EQUALS_NULL_SAFE` with a null value against a null column. Null is not distinct from null, so that must be empty too. Alongside this goes a regression test showing that saving a new template leaves existing ticket subtasks retrievable by task id. I still need to check other callers that may have relied on `EQUALS null` meaning IS NULL.